The stored trading data has no place to keep global trading settings or the conditional-order kinds chosen for Gate.io orders. These are lost between sessions. Favorites also build their placeholder instruments against the old Instrument constructor shape, which no longer matches the new signature, so the code no longer compiles.

Right now TradingData holds favorites and global chart drawing styles but nothing for trading-wide preferences. It also has no per-order memory of which Gate.io conditional order kind was used. I'm adding a GlobalTrading settings object, initialised to a new instance so older saved files load with defaults. I'm also adding a GateIoConditionalOrderKinds map from string to string, initialised empty for the same reason. A string map keeps serialisation simple and avoids coupling persisted data to an enum. I still need to check which keys callers will use.

FavoriteInstrument's conversion builds a placeholder Instrument with fixed metadata. The Instrument constructor is moving to camelCase parameters: pricePrecision, quantityPrecision, isPreLaunch and contractSize, with no MaxLeverage. So I'm updating that call while keeping the same placeholder values of 2, 2, empty assets, false and 1m. A test should confirm that old JSON without the new properties deserialises to non-null defaults, and that the favorite placeholder keeps its exchange, symbol and market type.